Buying the HyperDrone pack pays its crystals and removes ads, but the player never gets the drone itself, and the drone offer stays up. A completed HyperDrone purchase should also bring the drone and take the offer down, since the drone is what the pack is named for.

Right now, when the store completes a purchase, PurchaseManager checks the pack's type. For IAPType.Drone or IAPType.NoAds it calls RemoveAds on ShopManager, and then it plays the crystal credit effect for iap.Reward. Nothing tells the drone offer that it was bought, so the drone never spawns and the offer keeps showing. I'll add a second check for IAPType.Drone only, so NoAds still just removes ads. That branch calls ClaimOffer on the OfferHandler, and ClaimOffer spawns the drone and removes the offer. Keeping the drone's logic in OfferHandler seems better than rebuilding it in the store code.

I'm finding OfferHandler with FindObjectOfType. That returns null if no handler is in the scene, so I still need to check that one always exists wherever purchases can complete. A test should cover two things. A completed Drone purchase removes ads, pays the crystals, spawns the drone once and hides the offer. A NoAds purchase does none of the drone work.